In the sheets-handling code, several methods put their result into a local variable and then return that variable on the next line. The variable adds nothing and makes the code noisier to read. Tidy these spots so each method returns its computed value directly. Behaviour must stay exactly the same: the same sheet instances, the same default flag, and the same rotation results.

Three places have this pattern. The method that builds the list of sheet instances maps the viewports through GetSheetInstance, passing whether each viewport's Id matches biggestViewportId, and stores the result in sheetInstances. GetSheetInstance casts the element at viewport.ViewId to a View and stores the result of GetSheetInstanceInternal in sheetInstance. The rotation method combines sheetRotationQuat with cameraProjectionRotationQuat and stores the result of RotationMatrixToEulerXYZ in vectorToReturn. In each case the local is only assigned and returned straight away. It is never inspected, changed or logged, so returning the expression directly changes nothing. One possible use of such temporaries is as a spot to set a breakpoint. That is not worth the clutter, and the debugger can still show return values. I leave the surrounding logic alone: the null-conditional lookup of the biggest viewport, the cast, and the quaternion multiplication order.

There are no edge cases. Evaluation order and types stay the same, since ToList still produces a List, and the declared return types should accept it as before. No callers need to change. This is a pure refactor, so I add no new test. The existing coverage of sheet instances, default-viewport selection and the Euler conversion should pass unchanged, and I only need to check that the project still builds.